The precompiled ProtoSerializer classes do not build against the ProtoBuf library the project references. Every int64 field write, including sort_id, group_id, price, stock, open_week and the rest, names the varint wire type with a spelling the library probably does not define, and one list reader does the same. The serializers need to compile and run against that library again. Nothing on the wire should change: the same field headers, the same varint encoding, defaults still skipped, and the same bytes for every message, so existing clients and servers stay compatible.

Each long field in these serializers follows one pattern. It reads the value, skips it when it equals default(long), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt64. The comments next to the writes record the bytes this produces. Field 1 gets the single-byte header 0x08. A value of 300 follows as 0xAC 0x02. Negative values take ten bytes because WriteInt64 does not zigzag-encode. Field numbers 16 and above need a two-byte tag. One reader path for a repeated long list also calls ProtoReader.HasSubValue with WireType.Varint inside a length-delimited block.

The problem is the enum member name. The ProtoBuf library this project builds against probably exposes the varint wire type as WireType.Variant and not as WireType.Varint, so every one of these references fails to resolve. I want to confirm that against the referenced assembly before relying on it. I also want to check that Variant there really is wire type 0, the varint type, and not something else with a similar name. If it is, the rename changes only the identifier. The values and bytes on the wire stay the same, and the byte-level comments remain accurate.

One alternative is to upgrade or swap the library to a version that spells it Varint. That reaches into every other use of ProtoBuf in the project and risks behaviour changes well beyond these serializers, so I am not taking that route. Another is to add a local constant or alias and point the code at it. That leaves an extra indirection that readers have to look up, for no gain. Using the name the library already has is the smallest change and keeps the code readable.

This is not confined to this file. The same WireType.Varint spelling appears in several other ProtoSerializer files. Some use the fully qualified global::ProtoBuf.WireType form and some use the shorter ProtoBuf.WireType form. The HasSubValue call on the packed read path needs the same treatment. I need to sweep the whole project for every occurrence, writer and reader alike, or the build still breaks somewhere else. Only the enum member changes. The field numbers, the default checks, the WriteInt64 calls and the AppendExtensionData calls all stay exactly as they are.

There are edge cases to keep in mind even though the encoding should not move. Zero values must still be omitted, so a member with group_id 0 produces no field 2. Negative longs must still come out as ten-byte varints. Field 16 and higher must still get a two-byte tag. For the repeated long list, I want to check that both paths still round-trip. That means each element written with its own header, and also the packed form read back inside a length-delimited sub-item.

Beyond a clean build, a test should pin down the exact bytes. Serialize a message with field 1 set to 300 and expect 0x08 0xAC 0x02. Set a value to -1 and expect a ten-byte varint. Leave a field at zero and confirm nothing is emitted for it. Set field 16 and check for the two-byte tag. Finally, deserialize a packed list of longs and confirm the values come back. Comparing against bytes captured from the current protocol guards against any accidental wire change.